When a details page loads, its app bar can be built from stale purchase state, so purchase and download options may be wrong until something else refreshes it. The bar should reflect the current purchase history as soon as the page appears.

On load, the page arranges the app bar first. The comment there says that when signed in, the bar waits for the purchase history, because IsPurchased and the download status come from it. Only afterwards, once the ItemDownloadCompleted handler is attached, does it call dataContext.UpdatePurchaseHistoryUIState(). So when the history is already available, the bar is probably arranged from state that has not been refreshed yet. The fix is to call UpdatePurchaseHistoryUIState() just before the arrangement logic rather than after it.

I'd rather move the call than add a second ArrangeAppBar after the update. That keeps one arrangement per load, and the later PurchaseHistoryHelper_DownloadCompleted path for a history that is not ready yet stays untouched. Another page has the same ordering, so I'm moving its call ahead of its IsAuthenticated check too. A test should load a page for an already-purchased title while signed in with the history ready, then check that the first app bar shows the purchased and download state. It should also cover the tombstone-return path.